The test suite carries two copies of the same logic. Each loads the test runner's shipped .config file, overrides some appSettings values, and saves the result for a program under test. The MakeLabels process tests do it inline, and the window tests keep a private helper with a different interface based on alternating key/value strings. Any fix to how test settings are written has to be made twice. The two copies should become one shared piece that both sets of tests call for any program's config file.

Right now the routine that launches MakeLabels copies the exe and EPPlus.dll into a temp app directory. It then loads the runner's configuration file via AppDomain.CurrentDomain.SetupInformation.ConfigurationFile and rewrites the value attribute of each appSettings entry named in inSettings, treating null as no overrides. It saves the result as MakeLabels.exe.config. The window tests do the same load-and-patch through settingsFile, which takes params string pairs and saves to guiLabelGeneration.exe.config under the folder root. It returns that path.

I'll pull the XML work out of the launcher into a public static writeSettings on labelFolder. It takes the target config path and a Dictionary<string, string>. The dictionary is already how inSettings arrives, and it reads better than alternating strings. Keeping the null-coalescing means callers wanting the shipped settings unchanged can pass null. I'm leaving path choice to the caller rather than building it in. MakeLabels and the GUI need different file names, and the window tests want the path back to hand to windowStart.inOwnDomain. Those tests then build the path, call labelFolder.writeSettings, and pass the same path on. settingsFile goes away, along with their System.Xml import, and they gain System.Collections.Generic.

Behaviour should stay the same. A key missing from appSettings still fails with a null reference on the SetAttribute call, as both copies do today. The existing tests cover it: startLoadsTheSavedSettings should still show the four overridden values, the null-settings path should still produce a working config, and the MakeLabels process tests should pass unchanged.